The "show" command prints every visible label's text, but it cannot tell an open stage from a locked one. Locked stages differ only by their greyed-out number. Tests and players reading the dump need to see which labels are greyed, so that the lock state of stage slots can be checked.

ShowWidgets walks the active children of each UI. For a UILabel with non-empty text it appends the path and the text, with newlines flattened to spaces. Colour is ignored, so "m_labelStageNumber: 1" and "m_labelStageNumber: 2" look the same even though stage 2 is drawn grey because it is locked. A locked slot probably sets no distinct text or flag that I could read instead, so the label colour is the signal available. I'll add a small Grey check and tag matching lines with " (grey)".

The check treats a label as grey when r, g and b are equal and r is below 0.9. This lets plain white text (r = 1) pass untagged while mid greys are caught. Any exactly neutral dark colour, black included, would also be tagged. That seems acceptable for a debug dump, but it is worth keeping in mind. Lines for untagged labels stay exactly as before, ending in the text and a newline.

The lobby test should pin both sides. "m_labelStageNumber: 1\n" must carry no tag, and "m_labelStageNumber: 2 (grey)" must appear until stage 1 is cleared.